The generated screen initialization code for this panel is hard to read and review. Every color is written as nested casts like ((int)(((byte)(164)))) for each channel. The data binding calls also wrap an update mode in a redundant cast to System.Windows.Forms.DataSourceUpdateMode. This noise hides the actual RGB values and binding modes, so design reviews and diffs of color or binding tweaks are painful. I want this file to state colors as plain integer channel values and pass binding update modes directly. The colors, brushes, fill directions and binding behavior must stay exactly as they are now.

The initialization code sets brushes and colors on m_TouchListBox1, m_Button1, m_Button2, m_Button3, m_AnalogNumeric and m_AnalogNumeric2. It does this through System.Drawing.Color.FromArgb with three channel arguments. Each argument is a literal cast to byte and then to int, wrapped in several layers of parentheses. The binding setup further down creates DynamicBinding instances for tags such as Tags.UserMoveSelection, Tags.UserHomeFound, Tags.Move_Moving, Tags.PL_FB32 and Tags.VL_FB. Each passes its update mode as (System.Windows.Forms.DataSourceUpdateMode)DataSourceUpdateMode.OnPropertyChanged or .Never.

None of these casts do anything. Every literal already lies between 0 and 255, so (byte) then (int) gives back the same integer the three-int FromArgb overload would take anyway. The enum cast names a type that is probably the same type DataSourceUpdateMode already resolves to in this file. Still, I want to check the using directives before dropping it. If the unqualified name resolved to a different enum, removing the cast would change which type reaches the DynamicBinding constructor, and the code might stop compiling. If it resolves to the System.Windows.Forms enum, the cast is an identity conversion and can go.

I could go further and use named colors such as Color.White for 255,255,255. I could also pull shared values into fields, since the 112,112,112 border and the 135,218,119 button green repeat. I'm not doing either. Named colors carry a different Name and IsNamedColor than FromArgb results. That could matter if anything downstream compares or serializes them, so keeping FromArgb with the same three values is the behavior-neutral choice. Shared fields would also reshape code a designer or generator is likely to rewrite, and the task is readability, not refactoring. I'm leaving the existing spacing quirk alone as well, where the comma sits before the next argument (" ,System.Drawing.Color.Empty ,FillDirection.None"). That keeps the lines easy to compare with their current form.

The edge cases here are about values surviving exactly. Every channel value has to carry over unchanged, including the three 255s and the 236s in m_TouchListBox1.Background, 212,208,200 in the analog numerics, and 15,136,255 for SelectedBackground. I also keep System.Drawing.Color.Empty and each FillDirection (Horizontal, None, VerticalFromCenter) exactly as they are. Nothing else in these blocks changes: BitmapEffectCF, ThicknessCF, Location, Size and ScrollBarWidth are left alone. The other DynamicBinding arguments also stay as they are: property names, the true formatting flag and VariantValueConverterCF.Default.

This file is probably regenerated by a designer or code generator. If so, the next regeneration may bring the casts back unless the generator's output style changes too. That is worth checking, but it sits outside this file. Other generated screens likely have the same pattern. For this task I'm only touching this one, and I have no reason to believe other code depends on the textual form.

A test should check that each affected property produces the same Color values as before: same R, G, B and A of 255. It should also check that the BrushCF instances keep their start color, end color and fill direction. For bindings, it should check that each DynamicBinding still reports OnPropertyChanged for the list box and the two analog numerics, and Never for the two multi-pictures. A simple compile plus a visual check of the screen would catch a wrong enum resolution or a typo in a channel value.